The drag scripts for pizzas and boxes use names that say nothing about what they hold. The flag that records whether the dragged object is over a trash bin is called Auxiliar. The waste counter is updated through a temporary called cambio2. The pizza drag script also tracks which oven is underneath in a field called Temporal. Anyone reading the drop logic has to trace the collision handlers to learn what these mean. I want these names to describe their purpose, with gameplay and saved data behaving exactly as they do now.

In DragPizzaHorno, OnTriggerEnter sets both puedebotar and Auxiliar to true when the collider has the "basura" tag, and OnTriggerExit sets both to false. OnMouseUp then checks puedebotar and Auxiliar before it resets the oven, plays BASURA, and, outside demo mode, parses DataManager.instance.datos[20], increments it and writes it back. Auxiliar only ever means "over the trash", so I am renaming it SobreBasura. The vague cambio2 becomes basura, declared and initialised in one statement.

While I'm here, the parentheses around the sortingLayerName string literals add nothing and can go. That edit does not change behaviour either.

The same pattern is copied into DragPizzaHorno2, DragCajaScripr and DragPizzaScript, so those need the same renames or the naming stays inconsistent. DragPizzaScript also has Temporal, the 1 / -1 / 0 oven selector. Its doc comment already explains it, so HornoElegido is a better name.

I am keeping puedebotar and its partner flag separate rather than merging them. They are set and cleared together in the lines I'm touching, but merging them is a logic change and not a rename. It is out of scope here, though it would be worth looking at later.

These are private fields, so nothing outside each class should reference them. Serialized scene data is probably unaffected because they are not public or marked for serialization. Still, I should check for any [SerializeField] attributes I haven't looked at.

A test should pin down three things. Dropping a pizza or box on the trash still increments datos[20] by exactly one outside demo mode. Leaving the trash before release discards nothing. Releasing the raw pizza over each oven still feeds the correct oven.